When a layer's path is a server address, making it absolute joins it to the working folder or the given directory, which mangles the address. Web tile layers then cannot reach their server. Server addresses should stay exactly as written. Taking the folder of an empty path should also quietly give an empty result.

GetPathAbsolute returns a rooted path unchanged. Anything else goes through Path.Combine with _dir, or with the current directory, and then through Path.GetFullPath. A server address is not rooted in the file-system sense, so it gets glued onto a local folder. The result is a local path that points nowhere, or GetFullPath rejects it. The tile layers and their tests pass server URLs as paths, so this breaks fetching. The fix is to test IsServerPath alongside Path.IsPathRooted and return such a path untouched, and to update the summary to say so. I still need to check which address forms IsServerPath accepts. Stripping a scheme or special-casing "http" here would only duplicate that test.

GetFileDir passes _path ?? "" to Path.GetDirectoryName. On some runtimes an empty string makes that throw instead of returning null, so there the null-coalescing never helps. I'll return "" for a null or empty path up front. A test should check that a server URL comes back unchanged whatever _dir is, that relative file paths still resolve against _dir, and that GetFileDir returns "" for null and "".